The LanroRex formula files carry long blocks of `using` directives for ZaltaDex helper modules and VB6 library classes that they do not use or that point at the wrong places. This clutters the files and can break or confuse the build. I want each file to import only what it actually uses, so the project compiles cleanly against the current C7mMsgs and C7mDP assemblies.

This file opens with a run of static imports. It takes the ZaltaDex modules UtilityFunctions, PIDFunctions and MonitorProcessCodeFunctions, plus many more: ConfigurationFunctions, CPES1Functions, CPES2Functions, FSFunctions, DilutionFunctions, the Magnitude modules, MDAPublicEnums, PrimativeVarianceAnalysisFunctions and RepCompCPESared. It also has a static import of CodeArchitects.VB6Library.VB6Collection. I believe the class body calls none of the members these extra imports bring in. They widen name lookup for no gain and could cause ambiguous-member errors, and some of those types may not exist in the current ZaltaDex at all.

I am keeping the ZaltaDex namespace import and the three static imports that are probably in use. I am dropping the rest rather than qualifying names one by one. Other LanroRex files are being trimmed the same way, and references to ElriraMsgs and ElriraDP are moving to C7mMsgs and C7mDP. After this, a clean build of the project with no unresolved-name or ambiguity errors is the real check, and it is worth confirming that behaviour does not change.